The private helper that checks a BSE trade number's length is misspelled "Lenght" in its name. Please correct it to the proper spelling so the name reads correctly and turns up when someone searches the code for "Length". Behaviour must stay the same.

The helper LenghtOfNumberIsValid returns true only when the number has exactly 17 characters. It is called in two places: the constructor-style code that stores aBseTradeNo into BseTradeNo and returns early when the length check fails, and DealBSENumberIsValid, which returns false before trying DealBSENumberRegex. The only problem is the misspelling. Because the method is private static, renaming it to LengthOfNumberIsValid cannot break callers outside the class. I rename it and update both call sites, and leave the body and the 17-character rule alone.

No other files are changing alongside this one. Nothing here is reached by reflection on the method name as far as I can tell, but a quick search for the old spelling is worth doing. For tests, existing checks on DealBSENumberIsValid should keep passing: a 17-character valid number is accepted and any other length returns false.